StrFormatoNumeroReal takes separate decimal-place counts for X, Y and Z. Right now only the X count matters: every value is shown with X's precision. Each coordinate should be formatted with its own requested number of decimals, so that callers asking for different precisions actually get them.

StrFormatoNumeroReal builds a composite format string using string.Format, with escaped braces for the outer placeholders. The inner slots all reference index {0}. So NCasasDecimaisX fills all three F specifiers, and NCasasDecimaisY and NCasasDecimaisZ are passed but never read. For (2, 4, 6) the result is "{0:F2}, {1:F2}, {2:F2}". The existing comment even describes this behaviour. The fix is to point the second and third inner slots at indices {1} and {2}, which keeps the same signature and call shape. I'm choosing this over removing the unused parameters, because callers clearly mean to give three separate precisions. I'll also update the comment so it describes the new result.

Anything that passes equal counts gives the same output as before. Callers passing different counts will now see different precision per axis. The callers probably need a look to confirm that is what they expect. A test should pin (2, 4, 6) to "{0:F2}, {1:F4}, {2:F6}" and check that equal inputs are unchanged.